Tests compute the save file location in several places. Play tests build it inline, the fixture builds it when seeding a save, and the menu tests use a helper that also runs a command, which hides a side effect. The path should be defined once, so the test files agree on where GameSave writes.

Right now MenuTests has a private SaveFile(scene, command) helper. It runs a scene command such as "pause" and then returns persistentDataPath plus "/gamedata.json". Mixing the action and the path lookup hides the "pause" step inside the assertion. PlayTests also builds the path with Path.Combine, and the fixture's Start builds the same path again when it writes the seeded saveJson. These are three copies of one fact. If the save name or folder logic changes, they can drift apart.

I'll put a read-only SaveFile property on the shared Fixture, next to NewFolder, because the tests already lean on it. It reads Application.persistentDataPath each time it is called, so it follows the folder that the current Start set. The menu test will call scene.Do("pause") explicitly and then read the file. In SaveTests, the inline temp-path expression becomes Fixture.NewFolder(), which lets its System.IO import go. The tests themselves stay the proof: the SFX, Money and HighestScore assertions must still find their values in the same file.